The adventures map tests do not cover the map's communal jackpot station. When the current pay station's prize is the jackpot wheel and the player taps it, the step should be proceeded. The wheel the server returns should then open and play straight from the map, with no pay station prize popup. Once the wheel's prize is collected, the map should move on to the next step by reading the mission again. This flow crosses the map, the mission endpoints and the communal jackpot endpoints, so a regression could leave the player stuck on the map.

The test class already drives the adventures map end to end against a fake server. Nearby tests store a mission map, open it through OpenMap, tap a station and wait for lobbyShown after cancelling the close source. The existing Map fixture has a current step with id 11, and its reward is a SicBo sku with game data. No test covers the case where the station's reward is the communal jackpot wheel, and that station uses its own view type, AdventuresJackpotWheelView. Its path goes through proceed, then a communal jackpot game fetch, then play, then the prize popup, and then the map refreshes. Any of those hand-offs could break without a failing test.

I'll derive the fixture from Map with string replacements rather than write a new map. I change the current step id to 12, which is probably what makes the jackpot station current in this fixture, and I swap the SicBo reward array for a bare JackpotWheel sku. The proceed response returns a rewardResult for JackpotWheel whose result, "g-2", is the game id. I then store "communal_jackpot/game/g-2" with four circles of 16, 12, 8 and 1 coin wedges, built with Select and Enumerable.Range so the JSON stays short. I also store its play response: wedge 0 in every circle, only circle 0 winning, and a 700-coin reward. Generating the wedges keeps the wheel layout plausible without a long literal. The exact shape the view needs still needs a check against the jackpot models.

After opening the map, I wait for the jackpot station view. I call CloseTheUnplayedWheelsError before tapping, because the map probably raises an unplayed-wheels error from the other fixtures' data, as other tests do, and that error would block the tap. Tapping _wheelBtn should produce an AdventuresJackpotWheelMiniGamePopup. I give that wait a 30000 ms timeout, since it chains proceed, the game fetch and the wheel's asset loading.

At that point I assert a single request to proceed and a single request to the game endpoint. This pins that the tap proceeds the step once and fetches the game once, and does not call either twice or skip the fetch. I then tap the wheel's _btn to spin, wait for AdventuresJackpotPrizeWinPopup and tap _btnCollect.

The main outcome is that the map goes on. I wait until "adventures/missions/5" has been requested twice, the initial load plus the re-read, with a generous timeout. I then assert that no AdventuresPaystationPopup is present, because a jackpot station must not show the ordinary prize popup. Finally I cancel the close source and wait for lobbyShown, so the map still tears down cleanly after the wheel. No production code changes. The test reaches fields such as _wheelBtn, _btn and _btnCollect directly, the way the existing tests do, so those need to stay visible to the test assembly.